The ShellBoost integration code no longer builds against the current ShellBoost library. That library now places its types under the callback.ShellBoost.Core namespaces. Our shell extension needs to compile and run against that library, with the same behaviour as today.

This file imports ShellBoost.Core, ShellBoost.Core.Utilities and ShellBoost.Core.WindowsShell. The library's types now live under callback.ShellBoost.Core, so those namespaces no longer resolve. The fix is to point the imports at callback.ShellBoost.Core and its Utilities and WindowsShell sub-namespaces. I am not adding global aliases or a shim namespace. Those would hide where the types come from, and the library's own sources already use the callback prefix.

Renaming the imports brings a new risk: ILogger may become ambiguous. Probably the updated ShellBoost namespaces, or something they reference, also expose an ILogger. So I add an explicit alias binding ILogger to Autodesk.Common.Logging.ILogger, which keeps existing logging code compiling unchanged. The existing IDriveMounter alias stays for the same kind of reason. Sibling files need the same update, including fully qualified global::ShellBoost.Core references and the using static on the property-system System class. The test that matters is that the solution builds and the shell folder still enumerates items.